On Mono, dragging with the left button in zoom mode does not zoom the graph control as it should. ZedGraph's built-in zoom draws its rubber-band frame through gdi32, and Mono does not provide that, so zooming in a chart fails there. We need a zoom drag that works the same on Mono as on Windows: a visible frame follows the mouse, and releasing the button zooms every axis to that frame. Zoom back must still restore the earlier scales. A separate issue: texts that show the analysis between cursors A and B can be built before the cursors get their default positions.

Today the `UIMode` setter turns on ZedGraph's `IsEnableHZoom` and `IsEnableVZoom` when the mode is `eZoom`. `Graph_MouseDownEvent` then returns false right away, so ZedGraph does the zoom drag itself. Its zoom frame is drawn through gdi32, which Mono lacks, so the drag fails under Mono. I'll stop enabling ZedGraph's zoom and handle the drag myself in the mouse handlers I already hook.

I'll draw the frame as a `BoxObj` in the pane's `GraphObjList`. It will be in `ChartFraction` coordinates, with a dashed black border, no fill, and `ZOrder.A_InFront`. Redrawing it is ordinary graph-object rendering, so it needs no native XOR drawing. Drawing on the control with a `Graphics` inside `OnPaint` would also work. A graph object fits better with how cursors and lines are already drawn, and `Invalidate` takes care of repainting. On mouse down in zoom mode I only start a drag if the left button is pressed and the point lies inside `Chart.Rect`. That keeps clicks on axes or the legend from starting a frame. While the mouse moves, I turn the pixel rectangle between the start point and the current point into chart fractions. I use min and abs so the user can drag in any direction. Mouse up removes the box, clears the field and zooms.

The zoom goes through `ReverseTransform` for both corners, which gives X, X2, and a value for each Y axis. Before the scales change, I push the current state onto `ZoomStack` with `StateType.Zoom`, so the existing zoomBack still works. Then I set the X scale and each entry in `YAxisList` from the ordered min and max, reusing `RestoreScale`. I don't change X2 or the Y2 axes, which I'll note. After that I call `AxisChange`, rebuild the objects so the cursors and lines match the new scales, and invalidate. A frame narrower or shorter than 4 pixels in either direction counts as a click, not a zoom. In that case I only invalidate, so the removed box disappears from the screen.

One edge case needs a look. `Graph_ZoomEvent` used to fire for ZedGraph's own zooms. My custom zoom does not raise it, so I rebuild the objects directly. I should check whether that handler did anything else that zoomBack still depends on.

Separately, `BuildObjects` sets the default cursor positions only after it adds the text items. A text that shows the analysis between A and B would then read cursor values that have not been set on the first build. I'll compute the `cursors` flag once at the top. If it is set and the cursors are not placed yet, I'll place them first and add the texts afterwards. Drawing the cursors stays at the end, under the same flag. In the text-item editor, the channel setter upgrades the anchor of old items, so the anchor has to be set after the channel. Otherwise the user's choice gets overwritten.

A test should cover several cases. Dragging a frame in zoom mode narrows the X and Y scales to the frame's data range, no matter which way the drag goes. Drags under 4 pixels leave the scales unchanged. ZoomBack returns the previous scales. A mouse down outside the chart rect does not start a frame. The frame object does not stay in `GraphObjList` after mouse up. Also, a text that shows cursor analysis has correct values on the first build.